A compiled executable does nothing today. Its startup class has an empty Main, so running the program never starts WPF, never creates the windows marked AutoCreate, and never runs the application's SAM_AppStartup or SAM_AppExit actions. Those application message handlers are dropped from the output entirely. The executable should start through the Windows runtime: it should run the startup action, show the auto-created windows and run the application. On shutdown it should run the exit action, whose Return sets the exit code. Until this works, no SAL program can actually run as an application.

Right now EmitStartup writes SAL$App as an abstract sealed class extending System.Object. Its Main is marked .entrypoint but has an empty body between BeginMethod and EndMethod. The emit loop in the application skips Variables, Constants, ExternalLibraries and Functions because the global class handles those. The comment there notes that application messages have no class to go to, so they are never emitted. The result is that an executable links and starts, but nothing runs.

The Windows runtime (012) now exists and provides SalSolution. I'll make SAL$App derive from it. The message actions then become instance methods on the startup class, and I emit them inside SAL$App by picking the Functions whose IsMessage is set. SAL$App needs a constructor that chains to SalSolution's constructor, plus a private static field that holds the single instance. The message handlers need that instance to be called on. I could have emitted the handlers as statics on the global class instead. I don't, because they belong to the application object the runtime roots on, and SalSolution.Initialize takes the entry assembly as its root. Its Exit handler calls a static ShutdownApplication on this class, so that method has to exist with exactly that name.

Main runs in this order. First it needs STAThread, because WPF requires it. It creates a System.Windows.Application and discards the reference, since Application.Current holds it. Then it calls SalSolution.Initialize, creates SAL$App and stores it in the static field, and sends SAM_AppStartup. Next it creates and shows every FormBase child whose AutoCreate property's ILValue is "Yes". Each goes through SalManagedForm.Show with a null owner, the same way an MDI window shows its AutoCreate children, and the returned window is popped. Finally it calls Application.Current.Run() and pops the result. ShutdownApplication sends SAM_AppExit and then calls SalSolution.Shutdown. The Return in the exit action is what sets the exit code, so I don't need any handling for Run's return value.

Sending a message happens in two places, so I'll factor it into a helper. The helper looks up the action by name among the message functions and emits nothing if the application has none. Otherwise it loads the instance and builds a WindowsMsgEventArgs from the action's MsgNumber with ldc.i4. Then it callvirts the action's EventMethodName, made IL-safe. An application without either action still gets a valid Main and ShutdownApplication. The Return is probably handled by the action body through the args, which still needs a look, but the call site doesn't need to care. Referencing OpCodes requires System.Reflection.Emit. Libraries don't emit SAL$App at all, so I'll update the comment to say messages go to the startup class of an executable.

Elsewhere, the test ProgramBuilder and the examples program have an AssemblyResolve hook. It fakes the Windows assembly with a dynamic ISalWindow interface, and now that 012 is built it has to go. ProgramBuilder also needs MessageConverter initialized so message numbers resolve. Assemble should accept an exe flag and pass /exe to ilasm.

WPF can't run under the test host, so a test can't execute Main. Instead it should build a WPF-target program with SAM_AppStartup and SAM_AppExit actions and an AutoCreate form. It should check that the entry point's declaring type is SAL$App and that its base type is SalSolution. Then it should read the written IL from Main onward and check that the calls appear in order: Initialize, the args constructor, the startup handler, the form constructor, Show, Run, ShutdownApplication, the exit handler, and Shutdown. A separate test can confirm that runtime window functions called with hWndNULL behave now that the real assembly loads.